The waypoint and navigation handling code is hard to read and easy to break. Plain numbers are written using constants named after CC2500 radio registers. The decimal factor 10 used to parse dates and times is spelled CCxxx0_CHANNR. A text column offset and RF frame byte positions are spelled FrequencySynthControl1, CCxxx0_FREQ2 and similar. Anyone reading the frame builder or the date parser has to look up each value to know what it means, and changing a "register" value would silently corrupt parsing. The numbers should read as what they are, and behaviour must not change.

The navigation parser builds day, month, year, hour, minute and second from ASCII digits. It subtracts 48 from each character and multiplies the tens digit by CCxxx0_CHANNR. That constant is 0x0A, so the arithmetic is correct, but the name suggests a radio channel register. The same problem shows up elsewhere. The coordinate scan starts at column FrequencySynthControl1, which is 0x0B or 11. The read-memory request sets `count` from ModemConfig1, which is 0x13 or 19. It fills Trame_RF_to_send at indices written as CCxxx0_CHANNR, FrequencySynthControl1, FrequencySynthControl0, CCxxx0_FREQ2, CCxxx0_FREQ1, CCxxx0_FREQ0 and ModemConfig3. Those are just 10, 11, 12, 13, 14, 15 and 17. Mixed in with them are literal 16 and 18. Byte 7, the destination address, is also set from FrequencySynthControl1, so it is really 11.

The cause is that these constants were used because they happened to hold the right value, not because the value has anything to do with the register. The fix I want is to write the literal number wherever the meaning is "ten", "column 11" or "frame byte N". The comments that currently repeat the constant name need the same change, so they say 10 or 11. I am choosing this over inventing new well-named constants for each use. The frame layout is already documented byte by byte in the comments, and 16 and 18 are already literal, so literal indices make the layout read consistently from 0 to 18. A `count` of 19 then matches the last index, 18.

Byte 5 is different. It is written as a bare 0xF2, with a stale comment about battery temperature. A SEND_NOW_TO_CC2500 constant with value 0xF2 already exists, and this byte is a command, so here the named constant is the right choice rather than a literal.

The same misuse exists in other files, and those need the same treatment. The serial-number nibble-to-hex conversion compares against and subtracts CCxxx0_CHANNR. The RSSI sign fix compares against READ, which is 0x80. That should read 0x80, with a comment saying that values at or above it are negative. The waypoint export multiplies by CCxxx0_CHANNR and strides the byte buffer by FrequencySynthControl0, which is 12. The KML writer indexes template lines 13, 14 and 15 through the FREQ constants. Once every use is replaced, the register declarations become dead and can be deleted, including a few others that are probably unused already, such as CCxxx0_DEVIATN and BURST. FrequencySynthControl0 keeps its declaration for now. READ is public, so I need to check that nothing outside these classes still refers to it before I drop it.

Every replacement has to equal the old value exactly, or I change the wire format or the parsing. I'll check each one against its declaration: 0x0A is 10, 0x0B is 11, 0x0C is 12, 0x0D is 13, 0x0E is 14, 0x0F is 15, 0x11 is 17, 0x13 is 19 and 0x80 is 128. The CRC still covers bytes 9 through 16 and is placed in bytes 17 and 18. Nothing about loop bounds or the 1200-byte length changes.

A test should build the read-memory request and compare all 19 bytes, including the CRC, against what the current code produces. It should parse a saved navigation block with a known date and start time, and check that the resulting DateTime is unchanged. It should also check the serial-number string for a byte like 0x3C and RSSI conversion for 0xF0 and 0x7F, which should give −16 and 127.